When a user starts typing a technical (fanni) code on a grid row that already holds a product, a confirmation box asks whether to continue, but pressing No just shows the same box again until Yes is chosen. Users are stuck in a loop they cannot leave. No should be a real choice: leave the current row and its product untouched and ignore the keystroke. Yes should still jump to the empty new-item row.

Right now, when the focused row's ProductId is non-empty, a while loop keeps calling XtraMessageBox.Show until the result is Yes. Once it gets Yes, it sets gridView1.FocusedRowHandle to -2147483647, the new-item row, and returns. No is the default button (Button2), so pressing Enter by reflex or choosing No only brings the dialog back. There is no way to decline, which makes the No button pointless and traps the user.

I'll show the message once. On Yes, I move focus to the new-item row exactly as before. On No, I set e.Handled = true so the key that opened the dialog is consumed and never reaches the existing row, and I stay on that row. Both paths still return early, so nothing below runs and the product is never overwritten. I should check that the event args here actually expose Handled as a key-press style event, which is probably the case. A test should pin down that No leaves the row's ProductId unchanged, with focus still on that row. It should also confirm Yes focuses the new-item row.